The minigame database code hardcodes the "abcdef0123456789" character set four separate times to build the random padding in its send strings. `DatabaseManager` already defines the same set for its own random keys. Any change to the set therefore has to be made in several places, and the copies can drift apart. Both managers should draw from one shared definition.

In `MiniGameDatabaseManager`, each branch that isn't sending real data pads the output by picking a random character from an inline "abcdef0123456789" literal. It indexes with `Random.Range(0, "abcdef0123456789".Length)`. This happens in the per-slot loop that fills `sendData[j]` for six entries, and in the three single-string builders for dragon crystals, user record times and global record times. `DatabaseManager` already keeps the identical set in its `glyphs` constant, but that constant is private, so this class can't reach it. That is probably why the literal was copied here.

The cleanest fix is to make `glyphs` public on `DatabaseManager` and reference `DatabaseManager.glyphs` in all four places. Adding a second constant inside `MiniGameDatabaseManager` would only move the duplication. Since the value stays the same, the padding alphabet and the index bounds stay the same, and `Length` is still 16. I should search the project for other inline copies of the literal that may want the same treatment. A useful test is a simple check that generated padding characters always fall within `DatabaseManager.glyphs`.